Registering COM libraries with regsvr32 reports success even when a library fails to register, because the run's result is ignored. A failed registration should make the step end in Error rather than Finished, so that a broken install is visible in the report instead of passing silently.

Right now the command runs regsvr32 /s once per listed file on a single reused Process. It waits for each run to exit and adds an equal share to reportRow.Percent. It never reads the exit code. With /s, regsvr32 shows no dialog, so a library that can't be loaded or registered leaves no trace, and the row still ends Finished. The fix is to check process.ExitCode after WaitForExit and throw on any nonzero value. The message names the file and the exit code. Throwing fits how the sibling commands report failure: the surrounding command handling probably catches the exception and marks the row Error. I'm making the same change in the InstallUtil and other regsvr32 commands so they all behave the same way.

A failure now stops at the first bad file. Later files are not registered, and the percent is not raised for the one that failed. I think that is acceptable, because the install is already broken at that point. Zero is the only success code I accept. The path argument is already quoted here, so paths with spaces pass through intact.

Some finishing code sets Finished unconditionally. Where it runs after a caught error, it has to leave an Error status alone. The header comment needs to say that a nonzero exit code ends the row in Error. A test should register a library that regsvr32 can't load, such as a missing file, and expect Error. The existing success case should still expect Finished.